The map light tool and the effect preview change shared materials in place. When an enemy building and the player's own hero use the same lit material, whichever tint is written last wins, so one of them shows the wrong light colour. Trail fading in the preview also changes the trail asset's material. Each renderer should get its own light tint and fade, and the shared material assets should stay unchanged.

Right now the tool writes "g_modellightcolor" straight onto the material asset. The existing test confirms this, because it reads the tint back from the `lit` material it created. That works only while a single kind of object uses the material. Once a hero under "OwnHero" and an enemy build model share `lit`, the tint the tool wrote for one is overwritten by the tint it writes for the other. The trail fade in the preview has the same problem: it sets "_Cutoff" on the material the asset was built with. My plan is to have the tint and the fade go through each renderer's own material instances rather than the shared material. Writing to the shared materials again would just bring back the collision.

The test should attach `lit` to both an enemy build model and a child of "OwnHero", and set `m_kOwnHeroLightAmount` to 1.5. It should then check that the SkinnedMeshRenderer's copy still gets the enemy tint and that the hero's MeshRenderer copy gets 1.5 in every channel. The `plain` material must still never gain the property. The tool's handling of enemy build and own-hero renderers and the preview's trail code all need to switch to the per-renderer materials. In the preview test I also keep a reference to the trail's material and assert that it never gains "_Cutoff". Per-renderer copies probably cost some extra material allocations, and I think that is acceptable for an editor tool and a preview.